The download form tests work out where the repository's "stubs" directory is separately in each place that needs it. That covers the PATH prefix used when launching the app under mono, and the location of modhost.py for the hosted-download test. The car.zip helper also returns a path that callers never use. This duplication makes the fixture harder to read, and the two stub lookups could drift apart. I want the stubs location resolved once and shared. I also want the car package helper to be a simple one-liner with no return value. Test behaviour must stay exactly the same.

Today the launch helper builds the child process's PATH by calling FindRepository() and combining it with "stubs", then appending the existing PATH after a colon. The hosted-download test calls FindRepository() again and combines "stubs" with "modhost.py" to start python3 with a port and the host folder. Both places mean the same directory, but each works it out independently. CarZip builds the path with Game("Packages/car.zip"), calls MakeZip with four entries, and returns the path. I expect the callers use CarZip only for its side effect, but I still need to check each call site in this class before dropping the return value, or the build will break.

I'll add a private static readonly field next to buildFolder that holds Path.Combine(FindRepository(), "stubs"), and use it in both places. A static field makes sense because the repository location doesn't change between tests. The existing buildFolder field already follows this pattern, so the new field fits in. One trade-off: if FindRepository() throws, the error now happens during type initialization. Every test in the class would then fail, not only the ones that start the app or the host. I accept that, because a missing repository would break nearly all of these tests anyway. I'll keep in mind that failures would show up as a type-initializer error. CarZip becomes an expression-bodied void method that passes the same path and the same four entries to MakeZip.

Nothing in behaviour should change. PATH is still the stubs directory, then ":", then the inherited PATH. The modhost.py path resolves to the same file. The car.zip contents stay identical. No new test is needed. The existing suite passing unchanged, including the hosted-download test and the tests that use CarZip and carFiles, confirms the change.